After the fourth video chest, the saved chest counter is reset to 0, but the same session keeps counting from 4. The next chest the player watches leaves the sequence out of step: the counter is not 1 and the second chest does not unlock. The count should start over at once.

On load, TimeEnable reads the "NextEnable" preference into Deger and calls NextEnable(). When the stored value is 4, it writes 0 back to PlayerPrefs and enables all four TimedChest components on Video1 through Video4. It never touches Deger, though, so the in-memory counter stays at 4. The reset only takes effect on a later launch. Anything that advances the counter during this session, probably InterPlus, works from 4 rather than 0. It saves the wrong value, so Video2's button is probably not made interactable. The fix is to set Deger to 0 alongside the PlayerPrefs write. A second reload or re-reading the preference would only hide the mismatch.

The comment should now say the counter starts over, not that it is stored for the next load. A test should set "NextEnable" to 4, relaunch, and reach the chest screen. It should then call InterPlus once and assert that the preference is 1 and Video2's Button is interactable.